The iFIX database CSV converter mishandles quoted fields that contain commas. After merging them, later fields come out misaligned. It also fails on data rows that appear under a header with no I/O DEVICE column. It should parse such quoted fields correctly and skip rows it cannot interpret, logging them, instead of failing.

In the quote-merging logic of the line parser, when two fields are collapsed into one, the code increments ExtraCommasCounter and decrements pos. It does not adjust lastPos, so the bookkeeping for the next field start drifts by one for every merged comma. The scan index i also carries on from where it was rather than resuming at firstquote. Because of that, text after the merge, including other quoted runs, is probably missed or misread. I'll decrement lastPos alongside pos and reset i to firstquote after merging. Then firstquote and secondquote get cleared and the scan re-examines the rebuilt field. A test should cover a line with one or more quoted values containing commas and check the field count and contents.

Separately, data rows index strFld[IODevIdx] whenever they have three or more fields. If the current header lacks an I/O DEVICE column, IODevIdx is -1 and that index fails. The simplest fix is to treat IODevIdx == -1 as invalid in the existing lastFld < 2 skip check. The row then gets the same "Skipping Invalid Line" log message. I'll update the comment to say these rows are skipped.